Weeks come out wrong around Sundays. Rounding a Sunday to its week jumps forward to the next Monday instead of back to the Monday that starts it. When 1 January falls on a Sunday, the following Monday is still counted as week 1. Weeks should run Monday to Sunday in both places. Separately, the data folder is created with a single full-control rule for Everyone that takes the place of the rules it had; it should instead grant the running user full control and keep the existing rules. Reading a registry value should not require write access.

RoundToWeek subtracts (DayOfWeek − 1) days. That works for Monday through Saturday, but .NET numbers Sunday as 0, so the offset becomes −1 and the date moves forward a day to the next Monday. A Sunday should be the last day of its week and go back 6 days. I'll compute the offset as (DayOfWeek + 6) % 7. That gives 0 for Monday, 2 for Wednesday and 6 for Sunday, and it keeps Monday through Saturday as they are. I'll note the Sunday case in the summary comment.

WeekOfYear has the same root cause. It takes the weekday of 1 January with Sunday as 0 and computes (DayOfYear + dayOfWeek − 2) / 7 + 1. The current comment relies on truncation toward zero so that a Sunday 1 January stays in week 1, and that part holds. The next day breaks, though: Monday 2 January gives (2 + 0 − 2) / 7 + 1 = 1, when a new week has started. If I number 1 January's weekday from Monday 1 to Sunday 7, using ((int)DayOfWeek + 6) % 7 + 1, only the Sunday case changes. Monday is still 1 and Tuesday still 2. Then Sunday 1 January gives (1 + 7 − 2) / 7 + 1 = 1 and Monday 2 January gives (2 + 7 − 2) / 7 + 1 = 2. The formula stays the same and only the mapping shifts, so other years give the same numbers as before. I'll rewrite the comment around the Monday 2 January example.

The folder permissions come next. GiveEveryoneAccess builds a fresh FileSecurity holding one Everyone full-control rule and passes it to SetAccessControl. That replaces whatever rules the path had, which is not what we want for a folder under the user's roaming data. I'll start from File.GetAccessControl(path), add a full-control rule for WindowsIdentity.GetCurrent().User, and write it back. Using the SID directly also means the world SID no longer has to be translated to a localized account name. The read moves inside the try, so the PlatformNotSupportedException catch on Unix covers it too. I still need to check that File.GetAccessControl and SetAccessControl behave as expected on a directory path, since every caller passes folders here.

The name no longer fits, so I'll call it GiveUserAccess. That means updating every caller: GetDataFolder here, and the control that creates numbered folders, which calls Utils.GiveEveryoneAccess. The service keeps its own copy with the same body, used by its data, files and database paths, and it should change the same way so both processes agree. While in that service helper I'll stop GetAppDataFolder from calling Log in its catch block. Log writes into that same folder and would come straight back there, so the error should go to the Windows event log and be rethrown with a bare throw.

GetRegistryValue opens the subkey with writable set to true, although it only reads. Opening a LocalMachine key for writing can probably fail without elevation, and the exception then lands in the catch even when the value is there to read. Plain OpenSubKey(path) is enough for both the LocalMachine and CurrentUser attempts.

A test should pin a Sunday afternoon, 13 December 2026 at 15:00, and check that RoundToWeek returns the preceding Monday at midnight, not the following one. It should also check that WeekOfYear gives the same number for that Monday and that Sunday. A second case for a year starting on a Sunday should have 1 January in week 1 and 2 January in week 2.